Several menu and HUD layouts borrow unrelated game constants as pixel values. The armour-type count sets the volume bar height and a tab label's offset. The backing-type count sets "BACK" button positions and icon spacing. TileSize places the menu chimney, and TerminalVelocity offsets the targeting line. Adding an armour or backing type, or changing physics, would quietly move UI elements. The character and world selection grids also assume exactly 20 slots, and map generation assumes fixed map dimensions. Layout should depend only on intended pixel values, and grids and generation should follow the real counts and map size.

Right now the menu drawing code positions things through names that have nothing to do with layout. Every "BACK", "BACK & SAVE" and "SAVE & NAME" label sits at ScreenHeight - NumOfBackingTypes. Both volume bars in the options screen use NumOfArmorTypes as their rectangle height. The chimney is drawn at ScreenHeight - TileSize, and a comment there even says it moves against the background as TileSize changes. The same pattern shows up elsewhere. The BUILDING tab label and the tile palette slots use NumOfArmorTypes and NumOfBackingTypes. The skill icon grid is spaced by NumOfBackingTypes. The dotted target line starts at the player position plus TerminalVelocity on both axes.

The cause is probably that these constants happened to hold the right number when the layout was written. The palette comment says id 23 lands in the fourth slot with spacing NumOfBackingTypes, which fits a 40 px step. So today the screen probably looks correct, but it is only correct by coincidence. Any content or physics tweak would shift buttons, resize bars, or make the palette overlap. I want to write the intended pixel values directly: 40 for the bottom-left labels and the palette and skill spacing, 30 for the bar height and the BUILDING offset, 32 for the chimney, and 16 for the line start. I am not inventing new layout constants because the surrounding drawing code already uses plain literals for offsets like 270, 141 and 231. I'll also drop the chimney comment, since the dependency it describes goes away.

The selection grids need the opposite treatment. The character-delete and world-delete loops run i from 0 to 20 and index AllCharacters and MapNames directly. Comments note that those arrays need at least 20 entries. Here the bound really is a game quantity, so I'll loop to NumOfMakeableCharacters and NumOfMakeableWorlds instead. That way the grid and the arrays share one source of truth, and I can remove the "needs at least 20 entries" warnings. The "20 slots fill 4 rows" remark stays accurate only while the count is 20. If the count grows, the i / 5 row math simply adds rows below, and whether that still fits on screen needs a look. I also still need to confirm that AllCharacters and MapNames are allocated from those same counts.

Map generation has the same issue. The ground stamping loop caps at 9000000 and steps one row with 3000. I'll use MapWidth * MapHeight for both the loop bound and the cursor break, and MapWidth for the row stride in both stamp shapes. The variable named Time is really a tile cursor, so I'll rename it to TileCursor. The stamp size currently comes from NumOfArmorTypes, and I'll make it a literal 30 for the same reason as the UI values. Stamps near the right edge or bottom still go through TileFailsafe before writing, and that stays in place.

Other files also use these borrowed names, so I need to search the project for NumOfArmorTypes, NumOfBackingTypes, TileSize and TerminalVelocity in drawing or generation code. I also need to check that the click hit-tests for these buttons use matching coordinates, because the draw and hover rectangles must agree.

For verification, every screen should render pixel-identical to today as long as the constants keep their current values. After that, temporarily changing NumOfArmorTypes or NumOfBackingTypes should move nothing in the menus or HUD. The character and world grids should show exactly as many cells as the makeable counts. Map generation should never write outside MapWidth * MapHeight.